The radar processing class has no named set of record types for the .bin log file. Code that reads or writes these logs has to use bare numbers for each record kind: phase-difference headers, 4-phase sweep data, FSK headers and two-antenna data. The record-type codes should be named and kept in one place so that readers and writers agree on them.

RadarProc holds its processing state in arrays such as INFO, SPECDEF and SPECZERO. The record-type codes used in the .bin log files probably appear as scattered integer literals in the parsing and writing code, and each one has to be interpreted separately. I want a public nested enum, DataType, inside RadarProc. Each log record kind becomes a named member with its numeric value and a short comment. Other code can then switch on RadarProc.DataType, and I don't have to add a separate set of constants. I write the values as offsets from 256, 512, 768 and 1024 so the grouping stays visible.

Two things need care. TWO_ANT_FSK is 256 * 5, which is 1280. That is a different value from TWO_ANT at 1024, so the two members don't collide, but I should confirm that 1280 is the value the files really use. I also need to check that every existing literal comparison matches these values before I replace it. A test should read one record of each type and confirm it maps to the correct member.